The halter item's workbench level is hard-coded to 3 here, apart from its ingredient list, which already comes from the shared riding recipe. If the recipe's intended station level changes, this registration drifts out of sync. The required level should come from the same single source as the ingredients.

The item config for the "Troll Halter and Seat" already pulls its requirements from RideRecipe.Lines, looping over them into RequirementConfig entries. Its MinStationLevel, though, is a bare 3. So the ingredients follow the shared recipe definition but the station level does not. Any tuning of the recipe would leave this registration requiring a stale level. I want MinStationLevel to read from RideRecipe as well, through a StationLevel member. Whether RideRecipe already exposes such a member, and what value it holds, still needs a look. If it is missing, it has to be added alongside Lines, probably holding 3 so behaviour does not change.

The description string also says "workbench of level 3". I leave it as is for now. It will go stale if StationLevel changes, so building the text from the value later would be better. CraftingStation stays Workbench. A test should assert that the registered recipe's minimum station level equals RideRecipe.StationLevel and still matches the level the description advertises.